Selling in the suit shop misbehaves. Selling a pair that is owned but not worn still strips the worn pair's bonuses and puts the stock pair back on. The stock pair can be sold for a refund. The sell label shows a price even for pairs the player doesn't own. Selling should only remove what is actually sold, and the label should match what can really be sold. The other equipment shops need the same behaviour.

`suitPurchase` ends by always setting `re.text` to "Sell for $" plus `gunCost[num] * reduceCoin`. That happens for unowned slots and for slot 0 too, so a price appears for things that can't sensibly be sold. `reRoll` only checks `countGuns[num] > 0`, so the stock pair at slot 0 can be sold and refunded. After the refund and ownership reset, it runs through the `suitEquiped[1]`… chain and strips whatever is worn, then falls back to stock, even when the sold pair wasn't the worn one.

I'll require `num > 0 && countGuns[num] > 0` both for showing the label and for selling. After the refund, the ownership reset and the "Don't own this suit" text, I'll return early when `suitEquiped[num]` is false. That keeps the existing strip-and-fallback chain for the worn case, where the worn pair is the sold pair, and avoids rewriting it. The guarded label means unowned slots keep whatever text earlier branches set. That still needs a check.

The buoy, belt, glove, bungie and fins shops get the same guards. In fins, the mask visuals also must only be hidden when the sold slot is worn.

Tests should pin down these cases:
- Selling an unworn owned pair refunds, zeroes `countGuns`, and leaves the worn pair and its bonuses intact.
- Selling at slot 0 does nothing.
- Selling the worn pair still falls back to stock.